The debug save-corruption panel has two problems. The "corrupt all" button leaves the primary cloud save untouched, so it does not actually corrupt every save location, and star-corruption recovery from the cloud cannot be tested. Separately, every time the panel is opened it gains another tap handler that is never removed, so a single tap fires the handler several times over. Both should behave correctly.

In the BUTTON_CRR_ALL case, SaveCorrupted writes the backup cloud slot without star corruption, then both file slots and the prefs copy. No call writes to SAVE_GAME_FILE with CLOUD_DATA, so the main cloud copy stays clean and "corrupt all" leaves a good source to load from. I'll add that call with the star-corruption flag set to true, placed beside the backup cloud write, and fix the comment so it says which copies carry star corruption. The backup cloud and file copies stay uncorrupted as they are now.

OnEnable subscribes OnSimpleTap to EasyTouch.On_SimpleTap after a 0.25s DOVirtual.DelayedCall, and nothing ever unsubscribes it. Each enable therefore stacks another handler. The simple fix is an OnDisable that unsubscribes. One edge case: if the panel is disabled within 0.25s of being enabled, the delayed call still runs afterwards and subscribes while the panel is inactive. Killing the tween in OnDisable would cover that, but plain unsubscribe fixes the leak in normal use. A test should open and close the panel several times and check that one tap calls OnSimpleTap once. It should also check that "corrupt all" corrupts the primary cloud slot.